In RateGameManager, the field named playTime actually counts game-overs, not time played. That misleads anyone tuning when the rate prompt appears. Rename it so the name says what it counts. Players' saved progress toward the prompt must keep working.

Today playTime is loaded from PlayerPrefs key "RATEGAME_playTime" in Start. It is incremented in OnGameOver and compared against a threshold of 3 while rateStep is INITIAL and 10 afterwards. When the threshold is reached it is reset to 0 and ShowRatePopUp is called, and the value is written back under the same key. Nothing measures time, so the name reads as a duration when the field is really a count of game-overs. I'm renaming the field to gameOverCount, which says exactly what it holds.

I'm deliberately leaving the PlayerPrefs key string "RATEGAME_playTime" unchanged. Renaming the key would orphan every existing player's stored count and silently reset their progress toward the popup. The key is just storage. The behaviour stays the same, so the check is that the popup still fires on the third game-over initially and the tenth afterwards, and that a previously saved count still loads. The field is private, so any other references are probably within this class, but I'll still search the project for other uses to be sure.